Under Mono, deleting rows from the building, section, layer or cell grids in the project editor can crash with a null-reference error. While the rows are being removed, the grid moves its current cell to a row whose name value is not filled in yet. The selection handlers should treat that state as "nothing selected" and not fail. That way, deleting items works the same on Mono as on .NET.

In dataGridViewBuiding_CurrentCellChanged, the handler checks that the grid has rows and that CurrentRow is not null. It then reads the name cell of that row ("建筑名称", "分区名称", "楼层名称") and calls .Value.ToString() to fill curBuilding, curSection and curLayer. That guard does not cover a null Value. When rows are removed under Mono, CurrentCellChanged fires with the current cell already moved to a row whose value is still null, so ToString throws. I want a null value to read as "", the same as the else branch that handles an empty grid.

Convert.ToString does exactly that for a null object and returns the same text as before for real strings. So I swap the call in place and leave the guards and the rest of the flow alone. I add a short comment on the first occurrence saying why. An explicit null check with a fallback would also work, but it is longer and repeats the else branch. The same pattern shows up in the section and layer handlers in another form, and in the "单元名称" handler. Those need the same change, and other .Value.ToString() reads on grid cells probably need a look too. A test should delete a row through the UI and check that no exception or error is logged, and that the current names are still consistent afterwards.